Several client tests each build their own "nothing is listening here" loopback URL. Some hard-code port 9, and others concatenate a free port by hand. When port 9 happens to answer, tests that expect a connection failure can misbehave. Failing-request tests should all use one reliable, consistently built unreachable base URL.

In this file, PostedBody builds its target by concatenating the loopback host with StandIn.FreePort() and a trailing slash. It expects the post to throw a ZENDADORException whose Body is the JSON the client would have sent. Other test classes repeat the same concatenation, and DowntimeRequestTests and RequestTextTests hard-code port 9. Nothing guarantees port 9 is closed on every machine, so those tests rest on an assumption about the host. I want one helper on StandIn that returns a base URL built from a free port. Every caller then routes through it, including PostedBody here. A shared helper beats copying the free-port expression into each class because the shape (scheme, host, trailing slash) stays in one place.

The class-level constants have to become static readonly fields, since their value is now computed at runtime. The URL assertion that matched the literal port-9 prefix should build its pattern with Regex.Escape(ClosedPort). The tests should still show that the request fails and that the exception body parses as strict JSON.